The mail-recipient option `Nabywca` is ambiguous next to `NabywcaLubSprzedawca`. Its name does not make clear that the option sends invoices to the buyer only, so users and maintainers can confuse the two. The option should be renamed so that this exclusivity is explicit, with behaviour unchanged.

Today `GrupujWedlugWysylki` checks whether `sposobWysylki` equals `OdbiorcaWysylkiMaila.Nabywca`. If it does, it groups the invoices by "Kup" plus the `kl_id` value. The address-selection switch maps the same member to `MailHelper.GetClientAddress(kontrahent.Dokument)`, while `NabywcaLubSprzedawca` has its own branch. I am renaming the enum member to `TylkoNabywca` ("buyer only") so that each member reads as a distinct rule. I prefer a rename to adding a comment or a separate member because a comment leaves the same name at every call site, and a new member would duplicate meaning.

Both references in this helper simply switch to the new name, and the grouping and address logic stay as they are. Other places still need a look and a matching update: the enum declaration, UI bindings or combo lists that show the option, and any stored settings. If the value is persisted by name rather than by number, old configurations probably need a mapping. A test should confirm that `TylkoNabywca` still groups by `kl_id` and still resolves the client address.